BGM playback does not reliably stop or switch. If an intro track is playing and I stop the music or save-and-stop it, the loop can still start on its own a moment later. If I switch to another track, the old intro's wait can cut in. If a fade-out is in progress when new BGM starts, the new track keeps getting quieter. Separately, while a voice line plays, the SE and BGS tracks are set from the BGM volume and then restored to it, so any custom BGS or SE volume is lost. Stopping, switching and voice ducking should all leave the music and effect volumes as the player set them.

Today the intro overload of `PlayBgm` is the only place that stops the pending intro coroutine held in `corBgmIntro`. `StopBgm` only calls `Stop()` on the loop and intro sources, so the coroutine keeps running. When its wait ends, it starts the loop even though the music was stopped. The stop that records `fSaveBgmTime` behaves the same way, because it stops the two sources directly. The plain `PlayBgm(adcloop)` and `FadeInBgm` do not touch the intro coroutine at all, so a new loop can be overwritten by an old intro's late start. `FadeOutBgm` starts `BgmFadeOut` without keeping the handle. Nothing can cancel it, so it keeps lowering the BGM volume after a new track has set it back to 1.

I want one place that ends every BGM-related coroutine. `StopBgm` is the natural choice, since every entry point already means "end what was playing". I will store the fade-out handle in a new `corBgmFadeOut` field, and make `StopBgm` stop both coroutines and null the handles before stopping the sources. Both `PlayBgm` overloads and `FadeInBgm` then call `StopBgm` first. The intro overload can drop its own coroutine check, because `StopBgm` now does it. I could add the same coroutine checks to each caller, but that spreads the fix around, and the next new entry point would forget it.

The stop that saves the loop position should call `StopBgm` instead of stopping only the loop source. It reads `tblAds[BGM_LOOP].time` into `fSaveBgmTime` first, so the saved position is not affected. If that code runs at the end of the `BgmFadeOut` coroutine, `StopBgm` would stop the very coroutine it runs in. It is the last statement, so this is probably harmless, but it still needs a look. I also need to check that `PlayBgm(adcloop)` resuming the same clip from the saved position still works after `StopBgm` runs first. `StopBgm` does not touch `fSaveBgmTime`, so it should.

For voice ducking, `PlayVoiceGainEtc` loops over every slot below `AUDIO_INFO.VOICE` and sets each to `fBgmOriginalVolume * 0.5f`. The restore sets each back to `fBgmOriginalVolume`, which overwrites any volume set on SE or BGS. I will add a `tblVoiceSaveVolume` array sized to `(int)AUDIO_INFO.VOICE`. It records each slot's base volume before halving. The BGM slots, up to and including `BGM_INTRO`, keep using `fBgmOriginalVolume` as their base, since the source volume may be partway through a fade. The other slots use their own current volume. On restore, the BGM slots go back to `fBgmOriginalVolume` as before, and the others go back to their saved value.

Callers elsewhere probably rely on `StopBgm` as well. Making it also cancel coroutines is what they would expect, but a quick search for callers is worthwhile. Anything that calls `StopBgm` in the middle of its own fade or intro sequence would now end that sequence early.

The tests should cover the following. After a BGS volume of 0.4 is set, a voice halves it to 0.2, and when the voice ends it returns to 0.4, while the BGM loop still goes 0.5 then 1. If an intro is playing and `StopBgm` is called, letting frames pass starts no loop. The save-and-stop path behaves the same, and a restart still plays. If a plain `PlayBgm` follows an intro, the intro track is no longer busy and the loop clip stays the new one. If `PlayBgm` follows a partial `FadeOutBgm`, the loop volume returns to and stays at 1.